In the food-card matching game, cleared cards don't visibly shrink away. They stay at full size for half a second and then vanish. After several deals, clicking a card's back fires the click handler more than once, so one tap counts as several picks. Cleared cards should animate out, and each click should register exactly once per deal.

Right now Init stops any running flip through DOTween.Kill(sequence). It then adds a new onClick listener to the back image's Button every time it runs. Init runs again for each deal, so the listeners pile up, and one click calls linkUpDialog.OnPointFCItem(this) once for every deal so far. I'll call RemoveAllListeners on that Button before adding the new listener. Keeping a flag to add the listener only once would also work, but clearing and re-adding is simpler and keeps the closure fresh. It does assume nothing else attaches listeners to that button, which I still need to check. I'll also kill the sequence directly with sequence.Kill() rather than going through the static lookup.

ClearUp tweens the scale to (1,1,1), which is already the card's normal size, so nothing moves before onComplete hides bgImage and calls the callback. Tweening to zero gives the intended shrink and keeps the same 0.5 s timing and callback order. Cards that have shrunk to zero probably need their scale reset to one when they are dealt again. That reset might belong in Init and still needs a look. A test should check that one click after several Init calls triggers OnPointFCItem exactly once, and that ClearUp ends at zero scale with the callback fired after hiding.